In the view model's projection that builds new Abholadresse objects, the local variables holding the converted pickup times have unclear names. The Friday ones especially (r2v, r2b) don't say which day range or boundary they belong to. I'd like these locals renamed so each one states its weekday range and whether it is the start or end time. Behaviour should stay exactly the same. This is only for readability and easier maintenance.

The lambda inside lst.Select converts four pickup-time values with ConvertToAbholzeit and assigns them to new Models.AbholadresseKonfiguration objects. The Monday–Thursday values sit in locals named von and bis, which is acceptable. The Friday values sit in r2v and r2b, and it's unclear what those abbreviations mean. Someone reading the object initializer can easily pair the wrong variable with AbholzeitFreitagVon or AbholzeitFreitagBis. I'll rename them to moDoVon, moDoBis, frVon and frBis, so each name carries both the day range and the boundary and lines up visibly with the property it feeds.

A rename is all that's needed. Inlining the ConvertToAbholzeit calls straight into the initializer would also remove the names, but the separate locals keep the conversion apart from the long property list, and the existing comment about new objects being built reads better that way. These are lambda-local variables, so nothing outside the lambda references them and no other code has to change. I only need to make sure each new name is used in the matching initializer slot. Behaviour is unchanged. A test, if one is wanted, should pin down that each of the four converted times still ends up in its corresponding property on the projected object.